The helper that removes a plus-with-line-break construct is full of needless casts. It casts tokens to IMathToken just to read Parent, Next or Previous, even though the token types already expose those members. The clutter makes the navigation logic hard to read and implies a type gap that isn't there. The casts should go, and the helper's behaviour should not change.

In BuildAlgorithm, the helper finds the enclosing IPlusWithLineBreakToken by casting currentToken.Parent to IMathToken and reading its Parent. It also casts containerOfToken (an ILinearContainerToken) to IMathToken to read Next and Previous, both when choosing newPositionForEditingLineTokens and when choosing containerToRemove and containerInsertTo for the infix and non-infix cases. The same cast pattern shows up in the sibling action that creates RemovePlusWithLineBreakTokens, in the clipboard code, and elsewhere. Those spots are being cleaned up together, which suggests the container interfaces now reach Parent, Next and Previous through IMathToken. I should confirm that in the interface definitions before relying on it.

If the members are reachable, the casts are pure noise, and dropping them leaves member lookup unchanged. Parent is the one to watch. I need to check that a container's Parent resolves to the same member the IMathToken cast picked, and not a differently typed Parent declared on the container interface that would shadow it. I'd rather remove the casts than add a helper extension, because the plain member access says exactly what is meant. The null checks and InvalidOperationException guards stay as they are. Existing tests around removing a line break should still pass in both infix and non-infix positions, including the case where the container has no Next and the code falls back to the plus-with-line-break token. The build is the main check that every member resolves.